Hold notes on the pad region don't travel the way pad notes should. A normal pad note runs along its lane toward the hit region at the screen's edge. The head of a pad hold does not follow its lane. This makes pad holds hard to read and to time. The hold's head should stay at its lane's height and move steadily along the lane toward the hit region, like the other pad notes.

The pad scene builds its hold prefab by passing the negated start, end and exit vectors (-PadStart, -PadEnd, -PadExit) to HoldNote with a 90° rotation. The normal pad note takes PadStart, PadEnd and PadExit unchanged. Because the hold is turned a quarter turn, negating the whole vector probably sends the motion along the wrong local axis. So on screen the head does not travel along the lane. The direct fix is to put the pad's horizontal travel into the hold's local y: Vector3(0, -PadStart.x, 0), and the same for end and exit. Once rotated, that lines up with the lane. Keeping the same pad constants means holds and normal notes cannot drift apart. Rotating the hold differently would ripple into how HoldNote lays out its body and head, which still needs checking.

For the test, I'll add a tree dump of the Front of the left pad's hold at 1.6 in the auto-play run, then collect every Front position the output reports. Both snapshots should sit at y = -216, the lane 1-2 height. The first x should exceed the second by between 100 and 850, so the head has clearly moved along the lane without overshooting. Positions are printed as text, so I'll parse them with the invariant culture. That keeps the test from breaking on locales that use a decimal comma.